In the block that rotates the spline points so the normal lines up with dirZ, the cross-product vector is held in a local named `dlt`. That name does not say that the vector is the rotation axis. Give it a name that makes its role obvious, without changing behaviour.

Today the code checks whether the absolute dot product of dirZ and normal is below the cosine of 0.1 degrees. When it is, the code takes the cross product of normal and dirZ as `dlt`. It then gets the angle from My3DUtil.GetAngleBetweenTwoVectors, using that vector as the reference axis. It builds the matrix with SlimDX.Matrix.RotationAxis and transforms every entry of splinePts with it. The vector is used twice, once as the reference for the signed angle and once as the axis of rotation. A name like `dlt` reads as a difference or delta, which misleads anyone tracing the geometry.

I am only renaming it to `dltAxis`, in its declaration and its two uses. The threshold, the cross-product order, the angle call and the transform loop stay exactly as they are. Nothing outside this block refers to the local, so nothing else needs updating. This needs no new test, though existing tests that cover this alignment step should still pass unchanged.